The method that loads the most recent CtiImport record leaves its command and data reader undisposed. Only the connection gets closed, and the reader stays open until garbage collection. These objects should be released as soon as the lookup finishes, including when it throws or returns early.

Right now the method opens the connection inside what is probably a using block, since its closing brace follows the return. It builds a command from CreateCommand and calls ExecuteReader. It reads at most one row of the "SELECT TOP 1 ID, Type FROM CtiImport ORDER BY ID DESC" query and returns the CtiImport, or null when there are no rows. Neither the command nor the IDataReader is disposed, so the reader's resources only go away whenever the connection does or the finalizer runs. If Convert.ToInt32 throws on a bad ID, nothing cleans them up.

I'll wrap the command and the reader in stacked using statements and keep the body and the return inside them. That way disposal happens in reverse order on every exit path, including the early return and any exception. This is simpler than adding explicit Close calls or a try/finally. The behaviour stays the same for both the empty result and a single row. Other DAL methods that use CreateCommand may have the same pattern and are worth checking. A test should confirm that the method returns null on an empty table and the latest row otherwise.